The custom document version builder drops whole groups of documents when it cannot find their assets. If none of the assets referenced by a batch of location-history, form or workflow documents exist, that entire group gets no version records. This includes forms and workflows that have no asset at all. Callers expect one version record per document, and missing versions make those documents look absent downstream. Every document should always get a version. Location-history documents without a found asset should get null metadata. Forms and workflows without a found asset should get only their completedDate.

Today `GetCustomDocumentVersion` handles each document kind in turn. For location-history, form and workflow documents it looks up the referenced assets with `FindByIds<Asset>` across `Tenant.Any`. It then wraps the whole projection in `if (assets != null && assets.Any())`. The per-document lambdas already cope with a single missing asset. Location history passes `?.GetMetadata()`, so the metadata becomes null. Forms and workflows fall back to a dictionary holding only "completedDate". So the only thing stopping a per-document fallback is that outer guard. When the lookup comes back empty or null, the fallback never runs and the batch silently produces nothing. The doc comment even admits this with "only when its metadata can be worked out". The inline comments say outright that no versions are returned, even for forms with no asset.

The cause is that guard, so I remove it in all three branches. I let the existing per-document logic decide the metadata. I keep the surrounding braces so the block structure and indentation stay as they are. That keeps the change small. I could also keep the guard and add an else branch that builds default versions, but that would repeat each projection. The lambdas already express the "asset not found" case, so one path is simpler.

With the guard gone, `assets` may be null when it reaches the lambdas. Whether `FindByIds` can actually return null still needs a look, but the old check suggests it might. So the first lookup in each lambda becomes `assets?.FirstOrDefault(...)`. In the form and workflow ternaries, a null `assets` makes the condition true and takes the completedDate-only branch. The `assets.FirstOrDefault(...).GetMetadata()` in the other branch is only reached when an asset was found, so it needs no null-conditional. In the location-history projection, `assets?.FirstOrDefault(...)?.GetMetadata()` simply yields null metadata.

Edge cases. A batch where every form or workflow lacks an AssetId passes an empty id array to `FindByIds`. I should check that this returns an empty or null result rather than throwing, since that path now matters. A mixed batch, with some assets found and some not, behaves as it did before for the found ones. The missing ones now appear instead of the group vanishing when nothing matched. The Union/ToDictionary path for assets that already carry a "completedDate" is not touched here. Output remains grouped by type rather than in input order, and missing major or minor versions still become 0.

Besides the code, the comments need updating so they stop describing the dropped-batch behaviour. The summary becomes "one version record per document". The location-history note about no versions being produced goes away. The form and workflow comments now say that a document whose asset is not found gets only completedDate. Callers that relied on missing versions as a signal that assets were absent would probably need a look. The method's stated contract never promised that, though.

Tests should pin down a few cases. First, a batch of each kind where no referenced asset exists still returns one version per document. Location history should carry null metadata, and forms and workflows should carry exactly a "completedDate" entry. Second, forms and workflows with empty AssetId get versions. Third, a mixed batch where some assets exist gives merged metadata for found assets and completedDate only for the rest. Finally, a null result from the asset repository should not throw.